Several gameplay and UI scripts use throwaway local names such as `num`, `tmp`, `vlue`, `pro` and `pro2`. In the UI manager, the method that sets the trailing ki sprite reads one such number and compares it over and over, and nothing in its name says what it holds. Anyone tuning which sprite a character gets has to trace it back to where it comes from first. I want these locals renamed so each one says what it holds. Nothing a player sees should change: the same ki sprites, enemy spawns, stage buttons and boss-bar behaviour.

`ChangKiFollowPlayer` starts by calling `CheckEffect` on `CharacterData.Instance.listChar.charList[CharacterData.Instance.posChar]` and stores the int result in `num`. Everything after that branches on this value. When it is 0 there is a special case for `posChar` 4 or 5. Otherwise `frontKi` is switched on, and both `underKi` and `frontKi` get a sprite from `SpriteManager.Instance.kiPlayer`. The choice depends on the `posChar` group (0/1, 8/9, 4/5, 7/2/6, or 3) and on the value, which is checked with `==` or `>=` against 0 through 3.

The name `num` is the whole problem. It is compared a dozen times, and a reader has to remember each time that it is the effect level `CheckEffect` returned for the active character. I plan to call it `effect`, which matches the function it comes from. That makes conditions like "effect >= 2 picks kiPlayer[3]" readable on their own.

The method looks like it wants a bigger refactor, since each `posChar` group repeats the same pair of sprite assignments with different indices. A table keyed by character and effect, or a helper that sets both images at once, would be shorter. I am not doing that here. The aim is to rename without changing behaviour, and rebuilding the branching would make it harder to confirm that every combination still resolves to the same `kiPlayer` index. The `effect == 0` check inside the 4/5 group also needs a look against the outer zero test, to see whether it can be reached. For now I keep the logic exactly as it is and only change the name.

The rename has to reach every read of the variable in the method. In C#, a missed `num` stops the build, unless the class has a member with that name; I should check that. I also need to make sure `UIManager` has no field or property called `effect` that the new local would hide.

The same cleanup goes through the other scripts:
- In `bossbarcontrol`, `maxvlue` and `vlue` become `maxValue` and `value`. `value` is only a contextual keyword inside property accessors, so it works as a field name in `Update`.
- In `SpawmEnemy`, `tmp` becomes `kind`, because it picks between `Enemy` and `Enemy2`. It has to change both in the spawn branch and where the enemy's name is set.
- In `StageManager`, `pro` and `pro2` become `group` and `stageButton`. That includes the listener and the `listStageBtn.Add` call.

There is no new behaviour to test. The project must compile cleanly, and each ki sprite result must stay the same. For every `posChar` group and every effect value the branches handle, `underKi` and `frontKi` should end on the same `kiPlayer` index as before, and `frontKi` should be active in the non-zero path. A quick play session should also cover three things:
- spawning both enemy kinds, with their names set correctly,
- stage buttons unlocking and keeping their own stage,
- the boss bar hiding and unlocking the next stage when it reaches zero.